Deleting an order's transaction through the store currently removes only the OrdersSale row. The order's MerchantRef entries stay behind, pointing at an order that no longer exists. Deleting a transaction should also remove all of that order's merchant entries.

Today DeleteTransaction finds the OrdersSale row that matches the order id and both transaction ids. If it finds one, it calls DeleteOnSubmit on it and submits. Nothing touches the MerchantRef rows linked to that order through Id_OrdersSale, so they become orphans. This probably fails outright if the foreign key is enforced. The simplest fix is to queue o.MerchantRef with DeleteAllOnSubmit before the order row, so both go in one SubmitChanges. I prefer that to a cascade in the schema, which I can't assume. When there is no match, nothing should change. I'll update the summary comment to say the merchant entries go with the row.

I also noticed the Exec helper locks on lockShiftControlDBContext. I'll switch it to lockShiftControlStaticDBContext, but I still need to check which field that helper is meant to guard. The test creates a transaction, then sets the payment id and the discount id through UpdateTransaction. It deletes with both ids and asserts that GetTransaction returns null and that no MerchantRef row has the old Id_OrdersSale.